The statistics screen fills its five grids from one fetched item list, but it asks for each grid's items using enum member names that no longer match the statistic type enum. The enum's members now read general, relateToPersons, relateToDates, relateToKala and relateToDesigners, and the old all-caps detail names are gone. The form has to pick up the new names so the project builds again. Each grid must keep showing the same category as before: general, persons, per-day performance, kala and designers.

Right now the recalculation fetches the items once and then calls stat.getStatisticsBaseOnType five times on that same list. Each call gets a different statisticItemTypeEnum value: GENERAL_DETAIL, PERSONS_DETAIL, PERFORMANCE_PER_DAY_DETAIL, KALA_DETAIL and DESIGNERS_DETAIL. Each result goes into its own binding source, statisticsItemsBindingSource through statisticsItemsBindingSource4, and then ResetBindings(false) is called. The enum has been renamed to general, relateToPersons, relateToDates, relateToKala and relateToDesigners, so these references no longer compile.

The fix is a one-to-one rename in each call, and it leaves the single-fetch design alone. One pairing needs care: the per-day performance grid, statisticsItemsBindingSource2, moves to relateToDates. That name is less direct than the others, so I am going by the meaning, since date-based sales is what the chart below it shows. If I paired the names wrong, the project would still compile but a grid would silently show another category. So I check each new member against what getStatisticsBaseOnType filters on. I also read the enum's definition to make sure the renamed members sit in the same categories, and possibly keep the same underlying values.

Other places in the project probably use the old names as well, such as the statistics class that builds the items and tags each one with its type. Those places need the same rename. A useful test builds a known item list, runs it through getStatisticsBaseOnType for each of the five values, and checks that each bound grid gets the right subset and nothing else.